The hero sequence's `heros` member is now a list rather than an array, so the fill-energy ultimate no longer compiles where it reads that member. The ultimate should build again and still apply the shared magic modifier to every hero in the current player's sequence on each cast.

On each cast, `UltimateSkill_FillEnergy` raises `magicModifier` by 0.1, capped at 2. It then reads `CurrentPlayer.heroSequence.heros` into a local typed `Hero[]` and loops over it, calling `Attribute_HighLevelMagic.AddModifier` on each hero. Now that `heros` is a `List<Hero>`, assigning it to an array local is a type error. The loop itself works unchanged over a list, so the fix is to declare the local as `List<Hero>` and add the `System.Collections.Generic` import.

I could call `ToArray()` to keep the old local, but that copies the list on every cast for nothing. `var` would also work, but an explicit type matches the surrounding style. Nothing in the loop changes the list, so iterating it directly is fine. Other readers of `heros` that expect an array probably need the same update, and I should search for them.

A test should confirm that one cast adds the modifier to every hero in the sequence, and that the value keeps stepping up by 0.1 until it reaches 2.